Several local variables and parameters in the combat controller have misleading names, and this makes the combat code harder to read and maintain. A countdown in the die-value text animation is called `startTime`. The missing-health bonus and the deadly-blow attack margin are both called `damageRadius`. The damage animation selector is called `animation_name`, though it is an integer. These should be renamed so that each name says what the value means. Combat behaviour must not change: same animation timing, same defence bonus, same double-damage threshold.

In `moveDieValueText`, `startTime` starts at `overTime`. After the wait, the loop subtracts `Time.deltaTime` from it until it reaches zero. It then lerps with `startTime / overTime` as the fraction, so the text moves from `originalPosition` toward `actualEndPosition`. So the value is really the time remaining, and I'll call it `timeLeft`.

Two unrelated places use `damageRadius`. In the block for defence skill 231, it holds `playerMaxHealth - playerStatistics.health`, which is the health the player has lost, and it is added to `playerTempBonusDefenceVal`. I'll name that one `missingHealth`. In the deadly blow check (attack skill 322), it holds `attack - defense` and is compared against 3 to decide on `dealDamage(DMG_CONST * 2)`. That is how much the attack won by, so I'll call it `winMargin`. I could have picked one shared name, but the two values mean different things, so each gets its own.

`damageAnimations` takes an int that the switch matches against case numbers. `animation_name` suggests a string and uses snake_case unlike the rest of the class, so `animationType` fits better. Parameter names don't affect positional calls. I still need to look for any callers that pass the argument by name. If the coroutine is started by a string name with `StartCoroutine`, that still works, because the method name stays the same.

All of these are local renames. Expressions, comparisons (`> 0f`, `>= 3`) and arithmetic stay as they are. Tests should pin down that behaviour does not change:
- the die text finishes at `actualEndPosition` after `overTime`
- skill 231 adds exactly the missing health to temp defence
- a margin of 3 or more doubles damage, and a margin of 2 does not